Opening older DataModelXML V3.6 files that contain P7HeatAirCircuit or P7ColdAirCircuit objects goes wrong, because the legacy type name is mapped to a misspelled target type name. These objects should load as the current air circuit type so older projects open correctly.

This code translates legacy type identifiers (aui) from DataModelXML V3.6 into current type names. For both "DIN18599DataModel.P7Cooling.P7HeatAirCircuit" and "DIN18599DataModel.P7Cooling.P7ColdAirCircuit" it returns "DIN18599DataModel.P7Cooling.P7AirCiruit", which is missing a "c". The target class is probably named P7AirCircuit, so resolving the returned string would fail or fall back to something wrong. The neighbouring mappings, such as the one for P7HeatAirDistribution, follow the same return-a-name pattern and should stay as they are.

The fix is to correct the spelling in both return strings to "DIN18599DataModel.P7Cooling.P7AirCircuit". I'd still check that no class or other lookup in the project really uses the "Ciruit" spelling. A good test feeds both legacy names through this mapping and asserts that the result resolves to the real P7AirCircuit type, and ideally loads a small V3.6 file containing both circuit kinds.